When enemies die, the count that caps spawning still includes them until the next sort, so a level can stop spawning for a while even though fewer enemies are alive than it allows. Waves feel thinner than intended right after kills. The cap should only ever count enemies that are actually alive. New enemies should appear as soon as there is room, and the level's maximum should never be passed. Shield generators must still protect every live enemy in range, including ones that spawned a moment ago.

Right now AddEnemy rejects a spawn when num_enemies reaches game.d_max_enemies. But num_enemies is really the length of the sorter list, and that list keeps enemies killed since the last sort. So after a burst of kills the manager thinks it is full and refuses spawns until a re-sort shrinks the list. The comment in AddEnemy even states this as intended, yet it starves the level. When a spawn does go through, the code appends the new index to sorter and bumps num_enemies, which keeps that count inflated.

I plan to make AddEnemy scan every slot in one pass, starting at next_enemy. It counts the alive ones and remembers the first dead slot. The cap check then uses the real live count, and the new enemy goes into that first free slot. I also stop touching sorter and num_enemies in AddEnemy, so those become a snapshot as of the last sort, and I update the field comment to say so. I could keep appending to sorter and count live entries inside it, but dead entries stay in there until the sort, so scanning the enemy array is simpler and always correct. MAX_ENEMIES is small, so the extra loop costs little.

Because fresh spawns no longer enter sorter, anything that walks sorter misses them until the next sort. The shield pass is one such loop, so it has to iterate all MAX_ENEMIES slots, check alive directly, and then look up shielder and shielded. Other sorter users, probably drawing and collision, need a look for the same gap. One edge case: if the scan finds no free slot, n stays -1. That only reaches Create when d_max_enemies exceeds MAX_ENEMIES, so I need to check that it never does. Tests should pin down three things: spawns resume right after kills, the live count never goes over d_max_enemies, and a just-spawned enemy near a shield generator gets shielded.